The text element classes in the editor have small readability problems that make them harder to maintain. In NumberTextElement2, the field that holds the TextMeshPro component is named vText, which says nothing about what it is, while sibling element classes call the same thing textMeshPro. There is also a stray double semicolon in GetElementName. I'd like the field renamed so the classes read consistently, and the stray punctuation cleaned up. Behaviour must not change at all: text, font size, colours, fonts, bounds-derived sizes and the element name must come out exactly as they do now.

NumberTextElement2 keeps its TextMeshPro component in a private field called vText. Start caches it with GetComponent. SetText, SetPaintedColor and SetStainlessSteelColor fetch it lazily when it is still null. SetTextSize always fetches it again, and its comment says this is because it can run before Start. The size update reads the width and height from vText.bounds. The colour setters write vText.color, and setFont assigns vText.font from fontAssets. The name vText is unclear, and it differs from the textMeshPro field that TextElement and NumberNewTextElement use for the same component. That difference is the whole problem: nothing is broken, but anyone moving between these near-duplicate classes has to translate names in their head.

I want a pure rename of vText to textMeshPro, applied to every use in the class. I am not merging these classes into a shared base or adding a helper for the repeated null check plus GetComponent. That duplication is real, but factoring it out would change where and when the component is resolved, and this pass should be behaviour-neutral. I am also leaving the unconditional refetch in SetTextSize alone, since its comment says why it is there. The colour method that writes textMeshPro.color without a null guard keeps that form too. A rename does not change it, and adding a guard is a separate decision.

Renaming carries one risk: another member named textMeshPro could already exist, or a local or parameter of that name could shadow the field. The lines I touch introduce no such local. I still need to check the whole class before relying on that, because a silent shadow would compile cleanly and quietly break SetText or setFont. vText is a private field, so the compiler will catch any outside reference, and I expect none. If any scene or prefab serialisation depended on the name it would matter, but a non-public, non-serialised field is probably not stored anywhere. Still worth a quick look.

While I am in this file, GetElementName ends with a doubled semicolon after the returned concatenation. It is harmless, but it should go. The same pattern turns up elsewhere. TextElement has a trailing double semicolon in setFont and a needlessly split declaration of x in Update. NumberNewTextElement names its bounds-max values minX and minY, which contradicts both what they hold and the comment above them, so maxX and maxY are the honest names. NumberNewTextElement and NumberTextElement both cast fontSize to float when adding it to JSON. That cast is redundant only if fontSize is already a float, so I need to confirm the field type before dropping it. Otherwise the call could resolve to a different AddField overload and change the output.

Each of these is a rename or a token deletion with no semantic effect. The width and height arithmetic stays as it is, including the times-ten scaling and the doubling in NumberNewTextElement. So do the collider depth, the Color.white fallback when ralManager returns Color.clear, and the break once a font matches.

Tests should pin down behaviour, not names. SetText must update both the text field and the component's text. SetTextSize must set the component's fontSize even before Start has run. SetPaintedColor must map an unknown colour to white, and SetStainlessSteelColor must produce gray. setFont must assign the matching asset. GetElementName must return the base name followed by the text in parentheses. For the other classes, the serialised fontSize and the computed width, height and collider size should match what they were before.